The app cannot resolve its pages through dependency injection. Shell builds its ShellContent pages from the service container, and the home page may need a file saver in its constructor. Without registrations the home page cannot be created that way. The app should start with the home page resolvable, and exiting should not fail on the back check.

Shell creates the page for each ShellContent through the service container. The base page now has a constructor that takes an IFileSaver. Nothing registers IFileSaver or MainPage in MauiProgram today, so the container cannot build the home page. I register IFileSaver as a singleton bound to FileSaver.Default and MainPage as transient, which also brings in the CommunityToolkit.Maui.Storage and CardManager.Views usings. I register only MainPage for now. The other flyout pages can be registered once they take part in the build, and a comment says so. A test should start the app through MauiProgram, App and AppShell, show HomeItem, and check that a MainPage with its view model comes back.

In the quit path, the code checks Shell.Current.CanGoBack before it removes the last page. The removal itself works on Navigation.NavigationStack, so I guard it with NavigationStack.Count > 1. The condition then matches the stack it modifies, and the root page is never removed before Quit.